Browsing a phone's files fails on phones whose `ls -l` output uses the plain toolbox layout, with no link-count column, for example `-rw-r--r-- root root 544099 2012-10-12 13:36 busybox`. The listing parser does not recognise these lines, so their files and folders never appear. The layout with numeric owner and group columns does not produce usable entries either. Both layouts should yield proper file entries: permissions, owner, group, size, date, name, and whether the entry is a directory. Lines the parser does not understand should be skipped without crashing, so syncing works across more devices.

The analyzers each implement IFileInfoAnalyzer and turn one line of `ls -l` output into an AndroidFileInfo. FileInfoAnalyzer2 builds a regex for the layout with numeric owner and group columns, which also has a link-count column, but it never turns a match into an entry. Nothing handles the plainer toolbox layout at all. I also want a small private helper in the first analyzer class that hands a line to the next IFileInfoAnalyzer, so a line can fall through from one analyzer to another.

I am adding a FileInfoAnalyzer1 for the toolbox layout. Its regex anchors on the `yyyy-MM-dd HH:mm` date and makes the size optional, because directories print no size there. Building the AndroidFileInfo is the same work for both layouts, so it goes into one internal static Create method that FileInfoAnalyzer2 calls as well. Keeping a second copy inside FileInfoAnalyzer2 would let the two drift apart. FileInfoAnalyzer2 passes its owner, group, size, date and name groups to Create and skips the link count. It strips commas from the size and trims it first. Create reads an empty size as 0. If the date fails DateTime.TryParse, it uses DateTime.Now instead of throwing. It sets IsDir from a leading "d", and sets both Name and Path to the matched name. A symlink therefore keeps its full "name -> target" text, which probably needs a look later.

Tests should cover the busybox sample line: owner root, group root, size 544099, date 2012-10-12 13:36, IsDir false. A directory line with no size should give size 0 and IsDir true. A line that matches neither regex should give null, not an exception. A line in the numeric layout should produce the owner and group columns, not the link count.